The paged queries for current-account payments and internal document headers no longer fit the paged-result type, which now exposes its row total and row list as settable properties rather than a two-argument constructor. Both queries should return the total and their rows in that form, so grid paging keeps working.

Both query methods run a count, build the SQL with the order, sort and limit/offset blocks, then return the result by passing the total and the raw Dapper enumerable to a two-argument `PaggedData` constructor. The paged type now seems to expect an object initializer that sets `NumberOfRows` and `Data`. `Data` probably wants a concrete list, so I call `ToList()` on the `Query` result. Dapper buffers by default, so this is likely cheap. It also makes sure the rows are fully read inside the lambda, while the connection is still open. Nothing else in the methods needs to change: the SQL, parameters and debug output stay as they are.

The interface now names these methods `FetchCurrentAccountPayment` and `FetchInternalDocument`. Sort direction comes before column, and there are no defaults. The implementing signatures and their callers still need a look. A test should check that the returned `NumberOfRows` matches the count query. It should also check that `Data` holds exactly one page of `take` rows after `skip`, including an empty page.